The SoundManager casts the result of the generic AddComponent<AudioSource>() to AudioSource in two places: when it sets up the background music source and when it creates a named audio source. The cast does nothing and adds noise. Remove it so the code reads clearly, as part of a wider cleanup of small warnings across the project.

SoundManager creates child GameObjects and attaches an AudioSource to each. It does this for backgroundSource, and again in the branch that builds a new source named iName and returns audioInst. In both places the call is the generic AddComponent<AudioSource>() followed by "as AudioSource". The generic overload already returns an AudioSource, so the "as" cast can never change the result. It is a leftover form from the non-generic overload. Dropping the cast changes no behaviour. The returned reference is still null-checked nowhere and used the same way.

The other way to go would be switching to the non-generic overload and keeping the cast, but that is the worse form. This fits the same sweep as the other files: a stray double semicolon, a redundant field in FrameCounter, a redundant float cast, and literal pi replaced with Mathf.PI. No test is really needed. Compilation and the music still playing on load are enough.